The connection diagnostic in the Reactor client fails as soon as the configured host can't be resolved. The DNS lookup error escapes, so the advisory never gets built. A failed lookup should be noted in the advisory, and the remaining checks, such as the outbound connection attempt, should still run.

Right now the advisory-building code calls Dns.GetHostEntry(host) directly. It joins every entry in AddressList into a comma-separated string and appends "host resolves to …" to advisory. When the name doesn't resolve, or the lookup fails some other way, GetHostEntry throws. Nothing at this point catches it. So the later outbound connection attempt on port 21312 is probably skipped, and the user gets an exception where they should get a diagnostic. The irony is that an unresolvable host is exactly the case this advisory ought to report.

I'll put the lookup and the address joining inside a try block. The catch will append "Unable to resolve <host>" and let execution go on to the connection check, which already has its own try. A bare catch fits here because any lookup failure means the same thing to the user. The success output stays exactly as it is. A test should use an unresolvable hostname and check that the advisory contains the failure line and still goes on to the connection results.